The attendance screen has several problems. The clock reads like "14:05:PM", a 24-hour hour with a stray colon before AM/PM, when it should be a normal 12-hour time. The office boundary used for check-in probably doesn't enclose the office correctly. A stale cached location can be accepted as the user's current position. If loading attendance fails, nothing is shown. Check-in should use a fresh, correct position against the right area, and failures should be reported to the user.

The clock string is built in two places, the constructor and TimerElapsed, both with the format "HH:mm:tt". That gives a 24-hour hour, a colon, then the AM/PM designator, which is neither clock style. I'll switch both to "hh:mm tt" so the time reads as 12-hour with a space before AM/PM. Both sites have to change together or the first tick will reformat the text. I'm leaving CheckIn appended as it is.

The four geofence points are probably walked in list order as a ring. With points 3 and 4 in their current order, the edge from point 2 to point 3 and the edge from point 4 back to point 1 appear to cross, making a bow-tie. Any containment test then misjudges part of the office. Swapping points 3 and 4 makes the vertices go around the perimeter. I'm not moving any coordinates. The location lookup tries GetLastKnownLocationAsync first and accepts any non-null result, however old, so a cached fix from elsewhere could pass or fail the check wrongly. Rather than dropping the fast path, I'll accept the cached fix only when its Timestamp is less than one minute old against DateTimeOffset.UtcNow. Otherwise it falls back to the existing high-accuracy GeolocationRequest. A null cached location still takes the fallback.

The attendance-loading catch block is empty, so failures leave the screen blank with no explanation. Other view models are getting alerts in their empty catches as well. Here I'll show an "Error" alert that includes ex.Message. Tests should pin down the time format for morning and afternoon times, and that a point inside the office is accepted while one just outside is rejected. They should also check that a cached location older than a minute triggers a fresh request.